When a table is exported to Excel, the block of values written to the sheet is sized from the last row written. If a title or header row has more columns than the final body row, its extra cells are cut off. A table with no body rows crashes during merging and autofit. A row with a height set has that height applied one column wider than its style. Every cell of every row should reach the sheet, tables without body rows should export, and height should cover the same columns as the row's style.

In the fill step the three sections, title, header and body, are copied into the `pole` array, and then `CellAdd` writes `Range(1, 1, ukazatel, col)`. Here `col` is whatever the inner loop left behind for the last row processed. That is probably the last body row's column count, or a leftover from the header if there are no body rows. Any earlier row that is wider is clipped. I'll track the widest row across all three sections in a running maximum, updated after each row's inner loop, and use it for the range width. Recomputing the width from `table.rows.row[0]` alone, as the autofit does, would have the same flaw. A row with no columns leaves the maximum as it is, but a table with no rows at all still gives a zero width, and I'll have to check what `Range` does with that.

In the merge step, autofit spans the columns of `table.rows.row[0]`, so an empty body throws at the index. I'll guard it with a count check and leave such a sheet unfitted rather than guess a width from the title. The reader probably needs a matching fix that resets the section lists for each new table, so an omitted section really is empty and doesn't carry over the previous table's rows.

In the style step, `RowHeight` uses `countCol + 1` while `InsertStyle` right after it uses `countCol`. I'll make both use `countCol` so height and style cover the same cells.

Tests should cover three cases. A title wider than the body must keep its last cell. A table with only title or header rows must export without throwing. A row height must not reach the column past the styled ones.